Parsing an XML string into the data set gives the wrong shape. For a record like A with children x and y, only x becomes a column, and each child value turns into its own row. So the table ends up with one column and a row per value, not a row per record. Each record should be one row, and every distinct child name should be a column of its table, added once. A record that lacks a column should read that cell as empty, so that lookups by column name line up with the values.

Right now GetDataFromString finds or creates the table for each record with SeekTable. It then loops over the children, builds a new DataRow for every child, and adds only that child's value to the row. A first flag means only the first child's name goes into Columns, and it goes in once for every element, so a second record with the same first child probably adds a duplicate column. That is why the doc example gives Columns [x] and two rows. The fix is to make one DataRow per record and add a column whenever its name is not in tab.Columns yet. Each value goes at that column's IndexOf position, and the row is padded with "" up to the current column count before the value is set.

Records can have different child sets, and a column can appear only in a later record. So earlier rows end up shorter than Columns. After parsing I pad every row of every table to its table's column count, so missing cells read as "". Writing this in place keeps row order and the table-per-name setup unchanged. Tests should pin down the two-record case, tables kept apart when records interleave (A, B, A), alignment of missing columns, and the row indexer. By name, the indexer should ignore case, read an unknown column as "", and leave Datas unchanged when a write targets an unknown column. The indexer itself still needs a look.